The code is cluttered with explicit casts that do nothing: strings cast to object before logging, null cast to a list type, an array cast to IEnumerable before ToList, and UnityEngine.Object casts around a null check. They make the folder and diary logic harder to read and maintain. The code should read as ordinary C# and behave exactly as it does now.

In AddDiariesTill, the folder file loader and the lookup that returns null on failure, the code wraps each Debug.Log and Debug.LogError argument in an object cast. It casts the saved files to IEnumerable<string> before System.Linq.Enumerable.ToList<string>, and returns a null cast to List<string>. Overload resolution and implicit conversions already pick the same targets without these casts. The log methods take object, the explicit type argument on ToList fixes the overload, and the return type gives null its type. Removing the casts leaves the compiled behaviour unchanged. The same cleanup runs across the other files.

The null check on storyDate is the case to be careful with. Casting both sides to UnityEngine.Object forces Unity's overloaded equality, which also treats destroyed assets as null. StoryDateREF is loaded through Addressables, so it probably derives from UnityEngine.Object, and then storyDate != null still binds to that inherited operator. I still need to confirm the base type and that StoryDateREF declares no operator of its own. For the same reason I avoid the `is null` form, which skips Unity's overload. A test should check that a null storyDate adds no diaries, that a missing folder logs the same "not found" message and returns null, and that a real date still adds the diaries up to it.